The result panels for stage clear, stage fail and endless-mode clear set their gold and experience labels by prefixing an empty string onto the already formatted number. The prefix does nothing useful. It makes readers wonder whether the formatter returns something other than text, or whether the prefix matters. I want these label assignments simplified so that they plainly show the formatted value, with no change to what players see on any of the three panels.

In the stage-clear, stage-fail and endless-clear routines, `PSC_Gold_Text`, `PSF_Gold_Text`, `PEC_Gold_Text` and `PEC_Exp_Text` are each assigned `"" + _G._I.String_Format(...)`, using `StageClearGetGold` or `Endless_Wave_EXPSum`. The neighbouring time labels are built from `string.Format` results with no empty-string prefix. So the empty-string prefix looks like a leftover from converting a number to text, and it is redundant once the value is already formatted.

The fix is to assign the return value of `String_Format` directly in all four places. Before I do this, I need to confirm that `String_Format` on `_G._I` actually returns a string. If it returns a number or some other type, the prefix is what turns it into text, and dropping it would fail to compile or would need an explicit conversion. I also want to check whether it can ever return null. In C#, concatenating `""` with null gives an empty string, whereas a direct assignment would pass null to the label's `Text`. That is probably harmless, but the label component's handling of null still needs a look. I considered leaving the prefix on the grounds that it guards against null. Making the formatter's contract clear is the better approach, and the formatter almost certainly always produces text for an integer input.

Nothing else in these routines changes. The sounds, the panel `BringIn`, and the time and item displays stay as they are. A check should confirm that each of the four labels shows exactly the same string as before for typical gold and experience amounts, including zero and large values.